When the flow calibration download fails, the log entry says "DownloadSysSettings failed", so it looks like the system settings download broke and sends anyone reading the log to the wrong place. The message should name the flow calibration download. While in this code, the small readability problems around the settings upload should go too: the one-letter callback parameters and a redundant cast. The device behaviour must not change.

The catch block near the end of this code logs "DownloadSysSettings failed: " followed by the exception message and stack trace. The flow calibration download sits here, so that label is probably copied from the system settings routine. Two different failures then give the same log line, and nobody can tell which operation threw. The fix is to change the prefix to "DownloadFlowCalib failed: ". The exception text and the stack trace logging stay as they are.

I am also tidying while the file is open. The SendPackets callback that runs after the register batch and then forces the save coil has parameters named f, i and o. Those names say nothing, and next to the nested coil callback it is hard to tell which packet is which. I am renaming them writeRequest, writeAnswer and writeData, which matches the request and answer naming used elsewhere in these files. The mb_temperMeasTime write casts the result of GetTemperMeasTime to int before SetInt16. GetTemperMeasTime probably already returns a type that SetInt16 accepts, so I am dropping the cast, and I need to check it still compiles without it. None of this should change what is sent to the device.

The same cleanup is spreading to sibling files: clearer lambda and delegate names, no redundant casts, and a log label corrected there as well. A test should check that an exception in the flow calibration download logs a message starting with "DownloadFlowCalib failed". It should also check that the temperature measurement register still gets the same value for each combo index.